The per-member temp files written while splitting the element list use a ".Tmp" extension, but the Put and Get routines open them as ".tmp". The names only match because Windows ignores case in file names. All three should use one spelling so the match holds on case-sensitive file systems too.

Here the split code builds Tmp_File as Data_Dir, "\Temp\Gir_Ele_", Set_Ident_Code(Tmp_token) and ".Tmp". It then opens the file in Output mode, which truncates it. A comment says Gir_Ele_Put and Gir_Ele_Get build the same name with ".tmp" and rely on Windows ignoring case. That reliance is the fragile part. On a case-sensitive store, the split would write one file and Put and Get would look for another that is not there. The comment would also turn stale. I am changing the writer to ".tmp" and not the readers, because the comments say Put and Get already use ".tmp". That makes this one site the outlier, and it keeps the edit small.

The same pattern appears in the Gmas, Fnd, Wal, Slb, Wpl, Col and Kui modules. Each needs the same one-word fix, and the case-sensitivity comments should go wherever they exist. The separator, Set_Ident_Code and the truncating Output mode stay as they are. A test should assert that the path written by the split is exactly equal, case included, to the path the Get routine opens for the same member.